The block that creates the AI service object and its error message, if the scene has none yet, is copied word for word into two scene parts: the AI events setup and the map scene setup. Any fix to one copy can be missed in the other, so the duplication should go and both parts should share one setup.

Today StrategyAIEvents and StrategyMapScene each check for an APIManager with FindAnyObjectByType, including inactive objects. When none exists, each adds one inactive, creates an "AI error" object under the canvas, wires errorMessage and errorText through Set, and then activates it. The two copies are identical. Whichever part runs first creates the service and the other one skips it. Both already use the StrategyKit helpers Add, Go, Set and Text, so StrategyKit is the natural place for a shared helper that takes the canvas. Each caller then needs only one line.

I keep the order of the steps exactly as it is. The object stays inactive until both fields are set, so its startup runs with the error message already wired. The search must still include inactive objects so that a second manager is never made. A test should check that running both setups on one canvas leaves a single APIManager, with its errorMessage and errorText set.